The activity-prompt test makes the player reach 1000 power by writing straight into the server's reserved "Zhanli" value and sending it down. That skips how power is really earned, and it probably breaks now that power is derived from the troops rather than stored freely. The test should instead reach the 1000 threshold for activity 107 the way a player would, by having strong enough cards lead troops. It should still check that the "veterans' news is open" prompt appears and can be dismissed.

Today the test takes the server lock, reads the town's ReservedDataAsset, raises EReservedInt_Zhanli to at least 1000 and pushes it with SC_RESERVED_ASSET. It then waits for the prompt text. Power looks like something the server now works out from the troops, since the arena tests assert that reserved value against SYSBuduiSystem.GetTotalBattleWarriorZhanli. So a direct write is probably either overwritten or no longer the thing that opens the activity. I'd rather drive it through real state. Under the lock I add two cards, ids 5 and 4, and keep their guids; the comment says they are a Diamond Lord and a Gold General, 650 plus 520, which clears 1000. I then send an empty CSCardDecompose, which seems to get the client's card list refreshed. I wait until SYSCardSystem can find the second guid, because the troop change needs the client to know the card. Then I make each card chief of troops 0 and 1 with SaveAndSend_TroopsRoleChanged.

I skip the arena's Lead helper, which clears each of the five troops first. That helper is private to another test class, and here only two troops need leaders. Its pattern is the one I follow. The edge case is a player who already has chiefs in troops 0 and 1; replacing them still clears 1000, since the two new cards alone reach it. The test should pin down that the prompt appears once the troops' power crosses 1000, and that clicking closes it.